In the printout generator, the local that holds the index of the chosen optimisation variant has a cryptic name, indeksLProlsze, which says nothing about what it holds. The code picks a window of four consecutive variants around that index and sets the chosen variant's column number. That logic is already hard to follow, and the name makes it harder to read and review. The variable should get a name that says it is the selected variant's index. The printed output must stay exactly the same. A similar cryptic infiltration flag in a related generator needs the same treatment.

Right now the method copies indeksDocieplenia into a local called indeksLProlsze and uses it everywhere to work out indUlepszenie1 through indUlepszenie4 and lpCustom. With index 0 the window is 0..3 and lpCustom is "1". When macierzOptymalizacji.Count is greater than 4, the last index gives a window that ends on it, with lpCustom "4". The second-to-last index puts it third, with "3". Any other index puts it second, with "2". When Count is 4 or less and the index is not 0, the window is index-1..index+2 with "2", and the later Count checks drop anything past the end. The comments explain this well, but the variable they revolve around has a name that is unclear and means nothing to a reader.

The problem is only readability. Someone reading the branch conditions has to translate indeksLProlsze into "the variant the user picked" every time it appears. It appears in every assignment of every branch, so that adds up. The comments above the branches already speak of "the chosen variant". So I'll rename the local to indeksWybranegoWariantu, which says exactly that and matches the comments.

The code suggests another option: drop the local and use indeksDocieplenia directly. I'd rather keep a local. The parameter's name ties it to insulation, but inside this block the value only acts as a position in the list of optimisation variants. A local named for that role reads better next to the window logic. I'm also not going to simplify the four near-identical branches into a computed start offset here. That would change the shape of the logic, and review would then have to check behaviour rather than spelling. A rename alone keeps it trivially checkable: the same value and the same arithmetic, under a clearer name.

The edge case that matters is completeness. Every use has to change together, including the nested comparisons against Count - 1 and Count - 2 and the fallback branch for small matrices. Otherwise the code won't compile, or it would quietly mix names if anything else in scope were similarly named. I'll also check that nothing else in the method or class already uses indeksWybranegoWariantu, so the new name doesn't shadow or collide with anything. The quirk in the small-Count branch, where the window can run past the end and leave columns blank, stays as it is. This change deliberately touches no behaviour, and any fix for that belongs in its own change.

In the same pass, the related generator has a boolean ctiv_inf. It holds whether the current opening (otworOpt.Otwor, or the first of grupaOtworow.Otwory) uses infiltration. It's combined with czyInfiltracja in several conditions that decide whether rows get infiltration or ventilation values. I'll rename it to czyInfiltracjaOtworu so it reads as the opening's own flag, next to each option's czyInfiltracja. Every condition that reads it has to be updated as well.

For verification, the output is what matters. A test should generate the printout for a chosen index of 0, the last index, the second-to-last index and a middle index with more than four variants, and for a matrix of four or fewer variants. It should check that the same variants land in the same columns and that lpCustom is identical to before. For the infiltration flag, the tests should cover an opening with infiltration and one without, and check that the rows filled with values and the rows printed as dashes don't change.